The authentication service probes for connectivity against a fixed default rather than the address the configuration provides. Users on networks where that default cannot be reached get "no connection" results and blocked sign-in attempts, even when the server is reachable. Both the attempt path and the throttler's pre-check should honour the configured connectivity-check address.

Today the attempt method and the inner throttler's CanTry both call CheckForInternetConnection with no arguments. An active throttler therefore probes the network twice per attempt, and both probes go to whatever default the helper uses, not to anything from configuration. I want both calls to pass the configuration's ConnectivityCheckUrl by the named url argument. Naming it makes it clear which optional parameter it fills. The outer service reads it from _configuration and the throttler from its own _config. Both probes must agree; otherwise CanTry could pass while the attempt still reports no connection, or the reverse. The helper's signature and the config property need a check to confirm they take that parameter. I also need to see what happens when the configured value is empty. It should probably fall back to the default.

Other files now pull AuthenticationType from CoreData.Common.Authentication. Some add a using alias for it, while the new AuthenticationContext and AuthenticationDetails spell out the full name. In this file the bare AuthenticationType.NotUsed may now be ambiguous or resolve to the wrong type, so I fully qualify it in the SSO user name check. The logic does not change: the name is kept under Sso or NotUsed and cleared otherwise. A test should confirm that both probes receive the configured address.